The public API types that AMSAPI callers work with, such as the cable-definition error codes and their exception, the frame-section shapes and dimensions, and the info and status enums, sit in a separate MIBEZO.Api sub-namespace. Callers therefore need an extra import and have to remember which of the two namespaces each type lives in. These types should live directly in the MIBEZO namespace, so callers reach them the same way as the rest of the model. Every cable-definition and cable-section call must keep the same validation, error codes, parameter names and messages.

The cable-definition part of AMSAPI imports MIBEZO.Api and fully qualifies every API type with it. CdErr builds a MIBEZO.Api.CableDefinitionException from a MIBEZO.Api.CableDefinitionErrorCode. CdRequire, CdRequireSection, CdRequireCables, AddCableDefinition, SetCableDefinitionPretension and EnsureCableSection all throw through CdErr, using codes such as DefinitionNotFound, InvalidSection, InvalidCableList, InvalidName, DuplicateName, NameConflict, InvalidValue and NoSolution. EnsureCableSection also calls EnsureFrameSection with MIBEZO.Api.FrameSectionShape.Circle and a MIBEZO.Api.FrameSectionDimensions whose Depth is the diameter.

These types are moving into the root MIBEZO namespace. The new shared file declares CableDefinitionErrorCode, FrameSectionShape, CableCheckStatus and the rest there. The exception type and FrameSectionDimensions probably move the same way, and I need to confirm that before relying on it. Once the types move, every MIBEZO.Api.X reference in this file breaks. The using directive for MIBEZO.Api also breaks if nothing is left in that namespace.

I will drop the using and rewrite each qualified name to MIBEZO.X. I keep the full qualification rather than shortening the names to bare CableDefinitionErrorCode and similar. This file already spells out namespaces throughout, for example MIBEZO.Core.Model.StructuralModelStore and MIBEZO.Classes.StructuralCableDefinition. Full names also avoid any clash with a same-named type under MIBEZO.Classes, MIBEZO.Core.Model or DRADEREX.Analysis, which are all imported here. I also consider keeping MIBEZO.Api alive as a set of aliases or shims so both spellings compile. I decide against it, because the goal is one place for these types, and two parallel names would bring back the confusion.

The move must not change behaviour. Every check keeps its exact condition: tension must be > 0 and not infinite, end must be 0 or 1, breakingStrength must be >= 0, safetyFactor must be > 0, and area, E and diameter must each be > 0 and finite. Each error keeps the same code, parameter name and message text, and the catch in SetCableDefinitionPretension still turns an ArgumentException into NoSolution. The one thing to watch is the enum numbering. CableDefinitionErrorCode is declared in the order DefinitionNotFound, InvalidSection, InvalidCableList, InvalidName, DuplicateName, NameConflict, InvalidValue, NoSolution. Anything that stores or compares the numeric value depends on that order matching the old one, so I should check it against the old declaration.

Outside this file, the other AMSAPI partials and any helpers that import MIBEZO.Api need the same rename. The library-section and analysis code already sits in namespace MIBEZO. Add-ins or scripts built against the old namespace will no longer bind, so that needs a note for anyone who ships them. I also need to search the whole project for any remaining "MIBEZO.Api" reference, including reflection or string lookups, which the compiler will not catch.

A test should call AddCableDefinition with an empty name, a duplicate name, an unknown section and a negative safety factor. It should assert that each throws the exception type with the expected code and parameter name. SetCableDefinitionPretension should reject a tension of 0 and end = 2 before touching the model. EnsureCableSection should still build a Circle section whose depth equals the diameter, and a second call with identical data should return the same index. A build-level check that nothing references MIBEZO.Api anymore covers the rest.